This roof-surface command still sets the generic "solid" pick mode. The rest of the command code is moving to specific pick modes. Roof surfaces here should be picked by their tree IDs, both when the command starts and when the user steps back into surface selection.

Right now the command shows the roof surfaces, either through TreeCNC_Roof.ShowSurfaces or through ShowOtherSurfaces with mShowQuantitys. It then sets mPickTyp to ePickTypes.solid, clears mUnPickFilter, and limits mPickFilter to eg.mProject.RoofSurfacesCol(). That same setup happens in two places: the initial step, and the branch that sets mStep back to 2. The other commands are swapping the broad values (solid, lines, all, wireframe) for specific ones like Polygons, WallEdge and Box. The broad values are probably on their way out of ePickTypes, so this file has to follow. For roof-surface selection I want ePickTypes.TreeIDs.

I will change both assignments together. If only one changed, the first entry and the step-back path would pick differently. The filters stay as they are. mPickTyp is set through Mdi.D3DModelCache, but the filters go through eg.D3DModelCache. That is probably the same cache, but it still needs a look. A test should confirm that after the first setup, and again after the step-back to step 2, mPickTyp is TreeIDs, mPickFilter holds the roof-surface IDs, and mUnPickFilter is null.